Our scene tests cover buying a shop pack and opening its basket, but several other paid and reward flows that players reach every day have no coverage. These include starting an earned delivery and hurrying it with hard currency, the prompt shown when a pack costs more than the balance, the store-only basket that must be refused unless the store pays, the club membership with its once-a-day bonus, and the free video basket. I want each of these driven through the real UI so that a regression in any of them fails a test.

The test class already drives the main scene the way a player would. It creates a MainScene, resolves managers from it, and presses buttons by their full hierarchy path through the Tap helper. It uses a few path constants, Shop, Card, Buy and Modal, and an OpenBasket helper. The one purchase test buys a pack with soft currency and checks the balance. The delivery rack, the hard-currency hurry, the low-balance prompt, the store-priced basket, the club panel and the video bonus are never touched, so a broken button path or wrong currency flow in any of them would go unnoticed.

I want to keep the same style and go through the UI, not call manager methods directly. The value is in proving that the button reaches the flow. Delivery hurrying and the video bonus only open at player level 3, so those tests first grant 400 XP and dismiss the level-up dialogue twice, and the delivery test also asserts level 3. One dialogue appears per level gained, so I also assert that the confirm button is gone afterwards. Two new constants, for the level-up container and the available delivery slot, keep those long paths readable. 40 hearts should probably earn exactly one delivery, and I assert Single rather than assume it.

The hurry button has a subtlety. The first tap only asks for confirmation and the second one pays. The test taps twice and then checks two things: the local HC balance dropped, and the world inventory's LastHCTransaction counter moved forward. The second check shows the server side accepted the spend, not just the client. The test then collects the arrived basket, opens it, and expects the earned list to be empty.

For the shop, I set the soft currency to exactly 50 and then try to buy the first special card. The balance must stay at 50, and confirming the purchase-more-currency prompt must leave the shop open. The store-priced basket card cannot be reached by path, because its hierarchy path is the same as the cards before it, and GameObject.Find would return the wrong one. So I find the ShopCard with ShopPackID "PACK_BASKET_STORE" using Linq and invoke its background CustomButton's OnPointerClick directly. I run the engine for a second and then tap buy twice, the second tap being the confirmation. An unpaid store purchase should end in the error dialogue, which the test confirms. This needs the CatCafe.UI, CatCafe.UI.UIButton and System.Linq usings.

For the club, pressing buy on the membership panel without payment must show the error dialogue and leave IsPlayerFCM false. I then complete the subscription through the IAP manager's test-only path and run a second. I expect membership with 30 portional days remaining. The daily claim must raise HC once, and a second claim on the same day must leave it unchanged. That once-only rule is the edge most likely to regress.

The video test taps the watch button on the placeholder slot and expects exactly one earned delivery whose item has rarity 2. Together these tests pin down the currency changes, the confirmation-then-act pattern, refusal when unpaid, and one-time rewards.